The accessor, setter, equality and formatting methods in the Rect class and its sibling list types each return through a temporary local with a long numbered name, such as OceanTmpVar__128. These names say nothing about what the value is, and the numbers differ in every method, so the code is hard to read, review and step through in a debugger. Those returned locals should get one plain, meaningful name that is the same in every method. Behaviour must not change in any way: the same values, the same checks, the same order.

Today every method in Rect ends the same way. It computes a value into a local with a numbered name and then returns that local. getX and the other getters copy the field out. setX, setY, setW and setH call SchemaException.ensure(true) and build a new Rect. Equals checks the type and delegates to eq, and the private eqX through eqH helpers compare two longs through a +1/-1 step. ToString returns sb.ToString(), and MemberwiseClone calls ObjectImpl.clone and discards its result before returning base.MemberwiseClone(). The logic is fine. The problem is only the naming: OceanTmpVar__151 in eq, for example, hides that it is simply the method's answer.

I plan to rename each returned local to result and leave everything else alone. The obvious alternative is to drop the locals and return the expressions directly, which is shorter. I'm not doing that here. eq assigns its answer in three separate branches (null argument, same reference, field comparison) and has a single return at the end. Keeping a named local in every method gives one consistent shape, keeps the edit purely mechanical, and still leaves a place for a breakpoint before the return. Reshaping control flow or simplifying the +1/-1 comparisons would be a separate, riskier change. The comment in eqX already documents that comparison as equivalent to l1 == l2, so I'll leave them.

The main hazard is a name clash. result must not collide with a parameter, field or other local in the same method. In Rect the parameters are x, y, w, h, obj, o1 and o2, and the other locals are l1, l2 and sb, so there is no conflict. The class fields still need a quick check so that no field called result is shadowed. In eq, result is declared without an initializer and assigned on every path, so the definite-assignment rules are satisfied exactly as before. Each method declares only one result, so there are no duplicate declarations.

The sibling list types (PosTokens, RCElemRgns, RenderLines and probably others) follow the same pattern and should get the same treatment for consistency. In their get methods there are two temporaries: the cast value and the returned copy. I'll rename only the returned one to result and leave the inner cast temporary as it is, so that it stays a one-name-per-method rename. RenderLines has a method that accumulates into res and then copies it into a returned local, and that one becomes result as well. Any other file with this pattern probably needs the same pass. I'll scan for leftover returned temporaries so the naming is uniform across the namespace.

Some things stay exactly as they are: the order of the x, y, w, h checks in eq, the SchemaException.ensure calls (including the three consecutive ones before the final new Rect), the discarded ObjectImpl.clone call, and the TYPE_HASH constant. The comments inside eq and MemberwiseClone stay next to the statements they describe.

Tests should confirm that behaviour is identical. The getters return the constructed fields. Each setter changes only its own coordinate and returns a new instance. Equals is false for null and for non-Rect objects, true for the same reference, and true or false field by field. ToString output is unchanged, and a clone compares equal to its source. For the list types, tests should cover eq against null, against the same reference and against equal contents, that add rejects null, and that get returns the added element.